The hero dungeon list currently mixes the player's own dungeon in with everyone else's, so the UI cannot treat "my hero dungeon" on its own. Selecting a dungeon also leaves the friend and end-time state of the selection stale. The player's own dungeon should be kept apart from the shared list, and selection should keep the related friend ID and end time current.

Right now, rebuilding the dungeon list clears `_dungeonDataList` and `_dungeonMapDataList` and then adds every `DungeonData` built by `CreateDungeonData` to `_dungeonDataList`, whoever owns it. So the player's own dungeon cannot be told apart from other accounts' dungeons. I will compare `_dungeon_data.accountUid` with `AccountMgr.Instance.accountUid`. A match goes into `_myHeroDungeonData`, and everything else goes to the list as before. I am not tagging entries inside the list, because the other screens probably want the list without the player's own entry and would each have to filter it out. I reset `_myHeroDungeonData` to null next to the other clears, so a refresh with no owned dungeon does not keep an old one. A null `dungeon_data` still gets skipped.

The setter for the selected dungeon only stores the value and raises `eventSelectedHeroDungeon`. I will also copy `ulFriendID` and `lEndTime` into `heroFriendID` and `heroEndTime` when the value is not null, so later battle logic reads values that match the selection. Callers that used to find the player's dungeon in `_dungeonDataList` still need a look. Tests should check that an owned dungeon ends up only in `_myHeroDungeonData`, that a refresh clears it, and that selecting a dungeon updates the friend ID and end time.